The generated Ebx class files wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort), (byte) or (uint) casts. That clutters thousands of declarations and makes them harder to read and diff. I'd like these attributes written with plain literals, across all generated types, while every type code, alignment, size, offset and flag stays exactly as it is now, so nothing that reads these attributes changes.

Right now each class attribute reads like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)40, "GameplayAnimation"), and each field attribute casts both the type code and the trailing zero to ushort. Some files in the hex style also cast the offset with (uint)0x00000020. These casts are probably redundant. C# converts a constant int implicitly to ushort or byte when the value fits. Every literal here is in range: the largest type codes, such as 16643 and 0x4022, are below the ushort limit, and the alignments 8 and 0x10 fit in a byte. So I can drop the numeric casts and keep the literals, in hex where a file already uses hex. Offsets such as 32u keep their u suffix.

I keep (System.Type)null, and the global-qualified form of it. A bare null can't name a type, and the cast may be what picks the constructor. I still need to check the constructors of both attributes. If there is an overload with different parameter types, plain int literals could become ambiguous or bind to another overload. The risk is highest for the (uint) offsets in the hex files, which have no u suffix once the cast goes. The same edit applies to every generated file, not just AnimationProxyBankData. A test should build the SDK, read these attributes back by reflection and check that the type code, alignment, size and offset values come out the same as before.